In the caller/callee view, choosing Reset To Defaults from one table's context menu (for example the children table) should restore that table's default columns and widths only. The other table (the parents table) should keep the layout the user gave it. Resetting one table should not touch the other.

The caller/callee view holds two trees, treeChildren and treeParents. Each has a ContextMenuResetToDefaults item. I suspect the reset is scoped wrongly: it may be bound to the view rather than to the tree that owns the menu, or it may read defaults shared between the two tables. That would let a reset on the children table leave it unchanged, or also reset the parents table. I still need to check the handler wiring to be sure which. The fix should tie the reset to the tree whose menu was clicked, so it uses that tree's own default column set. I don't want a view-wide reset that restores everything.

The test belongs at the end of the existing caller/callee scenario. It should first change both name columns, columnFunctionNameOfChild and columnFunctionNameOfParent, to width 50. Then it clicks Reset To Defaults on the children tree. It asserts that the child column is back at its default of 400 and that the parent column is still 50. That checks two things: the reset actually restores the clicked table, and it leaves the other table alone.